Several UI handlers use a local boolean named just "flag", and a reader cannot tell what it tracks without tracing every assignment. In the sworn-brotherhood apply and invite handlers, one flag means "an applicant was removed" and the other means "a player was marked invited". We want these locals to have names that say what they mean, with no change in behaviour. The aim is readability and easier review of these branches.

In the method that handles accepted applications, the local flag is set to true when a result with resultCode 1 matches a row from GetPlayerModel. That row is then removed from m_ltApplyList and its name is announced. Afterwards the flag decides whether EventUpdateApplyList fires. In UpdateInvitePlayerModel a second flag is set when a matched row gets bInvite marked true. That flag gates the notice block, which shows a named notice when there is exactly one result and a summary notice when there are more. Because both are named "flag", the reader has to rebuild what each one means. I am renaming them bRemoved and bInvited, following the b-prefix style already used by fields like bInvite.

I considered a bigger rework, such as returning a count or inlining the condition. But the goal is to keep behaviour exactly the same, and the invite path also depends on the last matched playerModel. So the right change is a pure rename. Every assignment and every read of each flag must be renamed together, otherwise the code does not compile or ends up pointing at the wrong variable. Other UI files with the same generic "flag" get the same treatment: the sign-in state, red point and top-three rank. No new behaviour needs testing. It is enough to check that the build succeeds and that the update event and notices still fire under the same conditions.